Three file helpers fail on ordinary inputs. A wildcard check such as Exists("*.csv"), with no folder in the pattern, should look in the current directory and report a match, but today it does not. The save dialog should accept an empty default path and still open, even with folder creation enabled, but today it trips over the empty directory. Encoding detection should work on a file another process has open for writing, such as a log or a CSV being exported, but today it fails to open it.

In Exists the path is split with Path.GetDirectoryName and Path.GetFileName. For a bare pattern like "*.csv" the directory part comes back as an empty string, and that empty string is probably what the wildcard branch hands on to the directory search, which does not treat it as the current folder. When the directory is empty, I substitute Directory.GetCurrentDirectory() right after the split. That keeps the fix to one place, and the wildcard and plain-file branches below need no changes.

SaveDialog passes defaultFilePath through Path.GetDirectoryName in three places. With an empty string, that call is probably what throws, or at least gives nothing usable, both in the isCreateFolder branch and when InitialDirectory is set. I guard both directly. The create-folder condition also requires defaultFilePath != "", and InitialDirectory becomes "" when the path is empty. Path.GetFileName("") already yields "", so FileName can stay as it is. The test calls SaveDialog("", …, true) and expects null on cancel, so the dialog has to open without throwing.

CheckEncoding opens the file with FileMode.Open only. By default that asks for read/write access and shares only reading, so a writer elsewhere makes it fail. Reading the first checkByteLength bytes only needs read access. I request FileAccess.Read with FileShare.ReadWrite so the open works alongside another handle that is writing. A missing file should still throw, as the comment there says.

The tests check three things. CheckEncoding still reports code page 932 while a write handle with FileShare.Read is open. Exists("*.csv") is true after switching the current directory to the temp folder, and the directory is restored in a finally block. The empty-path save dialog returns null when cancelled.